The client cannot get into the game. The network controller still connects through a TCP-plus-UDP setup that our game server does not provide, since the server speaks TCP only. When the first attempt fails it hands recovery to an older networking path. There is also no way to send the login that the start menu builds, to create a character for a new account, or to enter the game. Connecting should target the game server over TCP alone and retry on its own. The start menu's login, character creation and join-game steps should reach the server so a player can get from the login screen into the game.

Right now `Connect`, when `_runServerOnline` is set, starts the `CheckConnect` watchdog. It then fills a `ServerInfo` with separate TCP and UDP addresses and ports from `ServerConfigs` and calls `SocketManager.Instance.ConnectServer` with `NetorkMessage.ProcessResponse` as the parser. After that it calls `InitServerUDP`. After 7 seconds the watchdog checks `IsConnected()` and, if that is false, calls `GameNetwork.Instance.ReConnectSocket()`. Nothing in this controller sends login, character creation or join-game requests. The start menu has nothing to call for those steps.

The cause is that the connect code is written against a socket API and a server layout we no longer have. There is no UDP cluster, and `ServerConfigs` now carries only `IP_TCP` and `PORT_TCP`. The socket manager exposes `Connect`, `IsConnceted` and a `_ResponseParseDel` field instead of a parser argument. So I drop the UDP half entirely and switch `ServerInfo` to plain `ip` and `port`. I assign `NetorkMessage.ProcessResponse` to `_ResponseParseDel` before calling `Connect`, because `NetworkManager.Receive` reads that delegate on the receive thread to turn each frame into a message. For recovery I prefer the watchdog calling `this.Connect()` over routing through `GameNetwork`. That keeps reconnection in one place, and `NetworkManager`'s keep-alive path is being pointed at `NetworkController.Instance.Connect()` for the same reason. Because `Connect` restarts `CheckConnect` each time, an unreachable server gets retried every 7 seconds rather than once.

For the login flow I add three senders over `NetworkManager.SendOut`, using the `CMDServer` codes with type 0. The login takes the `JObject` that StartMenuManager builds, serializes it compactly with `Formatting.None`, and sends it in a `PBString` under `LOGIN`. If the socket is not connected, it calls `Connect` first. Character creation sends name, class and skin as a `PBStringStringString` under `CREATE_CHARACTER`, with the two ints as decimal strings. Joining sends `JOIN_GAME` with a `TargetRequest` payload carrying only its target and type. I also add a static `SessionLogin` so the last session survives the return to the login scene.

One edge case worries me. The login sends immediately after `Connect`, so whether a request issued while the TCP handshake is still in flight is queued, dropped or raises depends on `SocketManager`. That still needs a look. The replies, `NEED_CREATE_CHARACTER`, `LOGIN_SUCCESS`, `LOGIN_FAIL` and `CREATE_CHAR_FAIL`, depend on `MessageCenter` registering handlers for those `CMDClient` codes. They also depend on the server using the same `CMDServer` values.

A test should pin down three things. First, that `Connect` uses `IP_TCP`/`PORT_TCP` and sets the parse delegate before connecting. Second, that the watchdog calls `Connect` again when `IsConnceted` is false after the wait. Third, the exact request envelopes. Login should have target `LOGIN`, type 0, and a `PBString` holding the single-line JSON. Character creation should carry name, type and skin in that order. Join game should have target `JOIN_GAME` with a `TargetRequest` payload.